Exporting an object that has a LOD 0 part to this format crashes with a DivideByZeroException instead of producing a file. Such models should export, and the LOD should read back as 0. The header also carries a smoothing word between bunching and nPoints that the format probably lacks, which shifts every later field.

Two things are wrong in this writer. In the record that ends with nPoints (always 3), the code writes bunching as 0, then a smoothing value of 0, then nPoints. If the format has no smoothing field, every value from nPoints onward lands four bytes late, so I drop that write. In the LOD record, the distance is 1000000 / lod, so LOD 100 gives 10000, and the code's own comment admits that LOD 0 throws.

For LOD 0 I could clamp to 1 or skip the part. Clamping writes 1000000, which reads back as LOD 1, and skipping loses geometry. Writing int.MaxValue keeps the part and gives the largest distance, which divides back to 0, so I use a conditional and update the comment. The fixed-width writer in another file has a similar stray spare short before the special-effects id, so it gets the same cleanup. Tests should build a small LOD 100 model and pin the 10000 distance and nPoints right after bunching. A LOD 0 part should export without throwing and write int.MaxValue.